Code that handles image media needs to know whether an image is a HEIC/HEIF file or a TIFF file, since these formats may need different handling. Today each caller has to inspect the path on its own. The answer should come from the image descriptor itself and ignore the case of the extension.

MediaDescriptor.Image carries a Path, a page number and a rotation, but it has no notion of file format. Any code that wants to treat HEIC or TIFF images differently has to pull the extension out of the path itself, which is easy to get wrong: for example, by comparing with case sensitivity or by forgetting ".heif" or ".tiff". I want two small predicates on Image, both backed by one private helper. The helper takes the path's extension and matches it against a list of extensions with StringComparer.OrdinalIgnoreCase. That keeps the comparison in one place. I am putting this on Image rather than on the base record because only images have these formats.

One catch is that the record's Path property hides the System.IO.Path class inside the type, so I have to write the full name, System.IO.Path.GetExtension. A few other files trip over the same name clash and need the same fix. Contains with a comparer also needs System.Linq available here, which I should check. Tests should cover uppercase extensions, both spellings of each format, a path with no extension (GetExtension returns empty, so the answer is false), and a name like "a.heic.jpg", which must not count as HEIC.